Registers loaded from an INI file come with no descriptions, or only whatever the INI provides. Some register sets keep human-readable descriptions in an XML file next to the INI, with elements like Reg name="CTRL" holding the description as text. We want those descriptions applied to the matching registers so users can see what each register does. Registers the XML does not name should keep the description they already have.

This class holds a Regs collection and looks registers up by name through GetRegisterByName, with an optional ignoreCase. Nothing here reads descriptions from outside the INI. I'll add a small info type that loads the XML file, walks every Reg element among the descendants, and stores name to trimmed text in a dictionary. Then a method on the register set goes through Regs and overwrites Description only when the dictionary has that name. I'm using an OrdinalIgnoreCase dictionary because the info file may not match the INI's casing. Doing it per register keeps registers the XML leaves out unchanged. Looking each XML entry up with FindReg would also work, but then I would have to decide what to do with names that match no register.

Edge cases: a Reg element with no name attribute becomes a null key and the indexer throws, so that probably needs a guard. Duplicate names mean the last one wins. Whoever loads INI files probably needs to look for the sibling XML and call this, and that code still needs a look. Tests should cover matching regardless of case, trimming, and unnamed registers keeping their description.